Every typed data table class repeats the same hand-written integer indexer that just casts an entry of Rows to that table's row type. This boilerplate should go from schemaKeysDataTable and its sibling tables so they carry less duplicated code.

Right now schemaKeysDataTable passes its name and column spec to the base constructor. It then declares three members: this[int], which casts Rows[index] to schemaKeysRow, plus GetRowType and NewRowFromBuilder. The same indexer appears in schemaTables, schemaIndexes, tblRule, tblRuleCategory, the qryMenu tables and others, differing only in the row type. I'll drop the indexer from each of these classes. I'll keep GetRowType and NewRowFromBuilder, because they are what make the DataTable create schemaKeysRow instances. Any FindBy or New/Add helpers stay as they are.

The risk is callers that write table[i] and expect a typed row back. I still need to check whether the shared base class offers an equivalent indexer. If it does, those call sites keep compiling. If it returns a plain DataRow, or there is no indexer at all, each caller needs an explicit cast through Rows[i]. I'll search all the tables touched for such uses. A test should confirm that rows read from a filled schemaKeys table are still schemaKeysRow instances. It should also confirm that out-of-range access still throws as before.